The timestamp our default logger puts before each message depends on the machine's culture. Under a culture whose date separator is not a slash, the closing color tag comes out broken and the timestamp's markup is corrupted. Log lines should look the same on every machine.

DefaultLog.Log builds its prefix by calling DateTime.Now.ToString with the custom format "<color=blue>yyyy-MM-dd HH:mm:ssfffffff</color>" and no format provider, so the current culture applies. In a custom date format, "/" is the date-separator placeholder, not a literal character. The slash in "</color>" is therefore replaced by the culture's DateSeparator, and a "." separator turns the closing tag into "<.color>". The ":" characters are time-separator placeholders in the same way, so they can drift too.

One option is to escape the slash inside the format string. That fixes the tag but still leaves the time separator, and probably the calendar behind "yyyy", tied to the culture. Passing CultureInfo.InvariantCulture fixes all of these in one step, and the format string can stay as it is. This needs a using for System.Globalization.

The test should clone the invariant culture, set its DateSeparator to ".", and make it CurrentCulture. It then logs at InfoBlue, asserts that the output still matches Stamp followed by the intact blue tag, and restores the old culture in a finally block.